Our tests press buttons by calling UISimpleButton.OnClick() directly. That skips whatever a real player tap goes through, so a hidden, inactive or non-interactable button can still "work" in a test. Button presses in tests should behave the way a player's tap does.

In this crafting test class, the take-all and speed-up tests grab private UISimpleButton fields such as _takeAll and _speedUp and invoke OnClick() on them. Tests in other areas (HUD, inventory, shop, quests, map, windows) do the same. That runs the handler directly. It probably ignores the checks the real input path applies, such as active state, interactability, or anything else the button does on a genuine tap. A test can then pass even when the button is not actually pressable. For example, the craft button is asserted inactive before study and is then clicked anyway.

I want one shared helper, Taps.Tap(button), and every test should call it in place of OnClick(). If each test instead checked activeSelf on its own, the rules would be spread out, and some tests would still forget to check. Because the helper takes the same button reference, each call site changes mechanically. That includes the reflection-based lookups and the Press and Click helpers. The helper itself still needs a look, to confirm it honours inactive or non-interactable buttons the way the game does.

The tests should pin down the same outcomes they do today, now reached through a real tap. Take-all should leave 3 stone held and the output cell empty. Speed-up should leave the output empty until the video has played. Any test that only passed because it pressed an unavailable button should now fail, and that needs checking.